The UI tests check which rows a grid lists, but not whether a user can actually see them. On the system jobs log, the header and first row could end up outside the window's tab at the main window's real size, with the status bar clock taking room, and no test would notice. The tests should catch this.

The test helpers reach a DevExpress GridView's underlying DataGridView through GridOf and can click cells, but nothing checks layout. The SystemJobsTests log test only compares the listed IDs with Column(frm.ViewLog, "ID"). I want a helper that says whether the header and first row are visible. I take the first row's display rectangle from GetRowDisplayRectangle(0, False). That is empty when the row is not displayed, so an empty result should count as failure. I build a one-pixel-wide strip from the grid's top-left corner down to the row's bottom, map it to screen coordinates, and check that the client area of the tab (the form's Parent) contains it. That covers the left edge of both the header and the row.

The main window's size depends on its status bar. The DateTimePanel clock gets its text later, so I wait for non-empty text with WaitFor before measuring. Otherwise the check could pass on a layout the user never sees. The log test should then assert the helper right after BtnListar.